The database wrapper methods, such as DAME_NOMBRE_CLIENTE, run their stages one after another with nothing to separate them, so they are hard to scan. Each wrapper should make plain where the delegate is declared, where it is created and where it is invoked. This should match across every wrapper in the project so they stay consistent and easy to review.

DAME_NOMBRE_CLIENTE takes the connection from the transaction and declares the __DAME_NOMBRE_CLIENTE delegate. It builds the delegate with Funcion.Crear inside a try, then calls it inside a second try. Each try wraps failures in a DalrazoException tagged "GGCLIPR_PKG.DAME_NOMBRE_CLIENTE", and the method returns resultado. The three stages sit packed together. That makes it slow to tell a creation failure from an invocation failure when reading the code, even though both throw the same tag.

I'll add a blank line and a short Spanish comment before each stage: declaration, instantiation and invocation of the delegate. I'll also add a blank line before the return. The same pattern goes into the sibling wrappers, like DAME_PARAM, PLANTILLA and INICIA_ENTREGA, including the void ones with out parameters. I'm touching only layout and comments, with no restructuring, so behavior stays the same. There's nothing new to test. The existing build and any tests should pass unchanged.